The occurrences gadget no longer builds against the current GUI framework API. The alignment mode used for its Top, Right, Width and Height has been renamed. Its parent-set notification no longer takes += and -= subscriptions. The platform keyboard-down callback now passes the scancode as a typed value instead of a uint. The gadget has to compile and behave as before. Its layout, button wiring, parent handling and Escape-to-close all stay the same, and Dispose must still detach every handler it attached.

Right now the gadget sets its four alignment inputs with eGUIAlignmentMode.Percent. It hooks OnSetParent with += and unhooks it with -= in Dispose. HandleKeyDown takes the scancode as a uint. The framework has moved on in three ways. The enum member is now Percentage. OnSetParent is no longer a plain C# event and is registered through DoEveryTime and released with Remove. The SystemPlatform.OnKeyboardDown signature carries a Scancode type. The other gadgets and windows are being moved to the same API: Pixel instead of Fixed, DoEveryTime for several gadget events, and Scancode in key callbacks. So this is a mechanical port, not a redesign.

I'm keeping the button OnButtonClick hooks and the static SystemPlatform.OnKeyboardDown subscription on +=/-=. The other call sites still use += for OnButtonClick, and OnKeyboardDown still works as a delegate event here, so only OnSetParent changes style. The pairing is what matters. The comment already warns that Dispose must unsubscribe from the static keyboard event, or the closed panel stays reachable and keeps reacting to Escape. OnSetParent needs the same symmetry, so Remove(HandleOnSetParent) must undo the DoEveryTime registration. I should probably confirm that Remove matches by delegate and that DoEveryTime is the persistent form, not a one-shot. HandleKeyDown compares only _sym against Key.Escape and ignores the scancode, so retyping the parameter doesn't change behaviour.

A test should check three things: the gadget builds with the same percentage values (0, 0, 420, 32), HandleOnSetParent still runs on every reparent, and after Dispose neither a reparent nor Escape reaches the disposed instance.